The hierarchical JSON converters for configuration items, both the Newtonsoft one and the System.Text.Json one, do not reliably nest keys whose parent objects are missing at every depth. A flat set such as "a.b" and "c.d.e", with no "c" or "c.d" items, should serialize to properly nested objects and read back to the same values. The value-type enum is also being renamed (Object becomes Node, Folder becomes List, Unknown becomes Undefined), and every converter must follow these names so the library still builds and behaves as before.

Today the Newtonsoft hierarchical writer builds its synthetic parents from value.GetRootItems() only. It takes those items' keys, expands them to ParentKeys, and unions one Object item per ancestor into the list. Only items that GetRootItems returns feed this step, so an item whose chain of parents is partly present probably does not get its missing intermediate levels. The union also dedupes only by the items' own equality. If a real "a" item is already there with another type, a synthetic "a" may still be added next to it, and the writer could then emit the same property twice.

I'll drop the GetRootItems filter, so every item's ancestors are considered. After Distinct on MetaKey.Comparer, I'll take out any key that already belongs to a real item with Except, using the same comparer. That way only truly missing parents are created, and a real item's type, such as a List produced by the sibling rule, is never shadowed. The System.Text.Json writer has the same flaw and gets the same fix, so the two stay consistent. I'll update the comments too, since they still speak of root items.

The enum rename touches every switch. In the hierarchical writers, List and Node share the branch that opens a nested object with the item's direct children. In the flat writers, they are skipped because they carry no scalar value. Undefined is written as a string, like Unknown was. The readers create Node items for StartObject. When a second value appears at the same depth, they promote the nearest item one level up to List, and I keep that rule the same in both readers. Other code that matches on the old names still needs a look.

A test should check that "a.b" as Int and "c.d.e" as String serialize to the exact nested JSON, and to the exact flat JSON, through both libraries. Reading each form back should give the same key, value and type for the value items, ignoring the structural Node and List items. A further test should read an object with two sibling scalars under "a" and check that "a" comes back as List, with Bool and DateTime inferred for the children.